The generated message classes in ValroRen wrap every enum value in their switch case labels in parentheses, e.g. `case (AttributeEnum.XmlRootAttribute):`. This is noisy and inconsistent with ordinary C# style, and some of it carries stray spacing. The case labels should be written plainly across these message classes. Behaviour should stay exactly the same, so the cleanup is safe to review.

In this message class, getClassAttribute and the per-field attribute lookup both switch on an AttributeEnum. Every case label is a parenthesized constant: IMWSDataContract, SerializableAttribute and XmlRootAttribute at class level, and XmlElementAttribute, ListAttribute and IMWSDataMember for field 203480. C# accepts the parentheses, but they add nothing. The same pattern repeats across the sibling message classes, sometimes as `( AttributeEnum.X )` with inner spaces, and in one class fully qualified as `XmlManagedMsg.AttributeEnum`. The goal is to strip the parentheses everywhere and keep each file's own spacing before the colon.

The only edit is to the case labels. The returned values stay the same: the "appTypes" XmlElementAttribute with Unqualified form, the "EvveTix.IdName" ListAttribute, and the "TMMsg_GetAppTypesResp" root with an empty namespace and IsNullable false. The fall-through to `return null` also stays. Because the labels are the same constants, the compiled switch should come out the same, so behaviour cannot change.

A simple find-and-replace of the parenthesized pattern is tempting. It is risky, though, because it could also hit other parenthesized expressions nearby, so I'll limit the edit to case labels. I also need to catch both spacing variants and the qualified form.

There is no new behaviour to test. Building the project and running the existing serialization round-trips is enough to confirm the attribute lookups still resolve.